When a vehicle's use character is plain "租赁" (leasing), the upload sends "F" instead of "D". Only a value with a trailing tab is recognised. Leasing vehicles should be reported as "D" in both upload paths, so the receiving side classifies them correctly.

Two switches on the use-character string fill the "useCharacter" field of upload: one around line 1057 and one further down around line 2658, whose comment refers back to 104. In both, the leasing case is written as "租赁" with a trailing tab, grouped with "租赁货运" under "D". A clean "租赁" matches nothing and drops to the "F" default. The fix is to make both cases plain "租赁". It has to be done in both switches, or the two upload paths will disagree.

This means a value that really carries the tab no longer matches and falls to "F". I'd rather match the clean value than add a second tab-suffixed label. The cleaner long-term step is probably to trim input before the switch. "危险品运输" still has the same tab-only form and needs a separate look. I rewrite the comments so they only describe that remaining case. A test should check that "租赁" and "租赁货运" give "D" in both paths.